The editor refers to one kind of data by several different `EDataType` names: `Ios`, `IosInfo` and `IosAd`, or `SelfSublink`, `SublinkThree` and `SingleSublink`. Restore tracking, search sources and the range dropdowns each use their own spelling. As a result, usage counts and lookups for the same data type do not line up. Every place should use one consistent name per data type, so tracking and lookups agree.

In this command file, the restore actions tag their tracking events with names that appear nowhere else. `RestoreIos` passes `EDataType.Ios`. `RestoreSublink` passes `EDataType.SelfSublink`, and its comment warns that usage counts land under that type rather than a Sublink value. `RestoreSeniorImglink` passes `EDataType.SeniorImglink`. Meanwhile the search and URL/word range switches elsewhere match on yet other spellings. The same concept therefore ends up split across several names.

I am settling each concept on one canonical name: `IOS`, `Sublink`, `SeniorImgLink`, `Idea`, `Keyword`, `Android`, `SeniorAndroidMulti` and so on. I am changing every reference to match instead of keeping aliases side by side. Keeping aliases would let the drift continue. The enum definition itself probably needs the old members removed or merged, and I still need to search for any remaining references to them.

One edge case is tracking history. Sublink restores will now count under `Sublink` rather than `SelfSublink`, so older and newer counts sit under different tags. The comment in `RestoreSublink` also needs rewording so it describes this accurately.

A test should check that each restore action reports the canonical type. It should also check that every search and range switch still resolves the right data source for each canonical value.